The unsigned-intersection type enum carries several alias names that only duplicate real members, and some of them read wrongly (uTWSCAllWay actually means a two-way stop on the east-west approach). The enum should expose only its real member names. Every check should read plainly and behave exactly as it does now.

Here, when the intersection type is TWSC, the current window is returned if UNS_IntType is uTWSCTwoWay or uTWSCAllWay. In the AWSC case, it is returned if UNS_IntType is uAWSC. These are only aliases: uTWSCTwoWay = u2WayNS, uTWSCAllWay = u2WayEW and uAWSC = uAllWay. The names hide what is really being tested, and "AllWay" inside a TWSC check is actively misleading. Once the alias block leaves eUnsigType, this file stops compiling, so the checks must name u2WayNS, u2WayEW and uAllWay directly.

I could keep the aliases and mark them obsolete instead. But duplicate names for one value still confuse readers and debuggers, and the other HCM 2010/6th/7th checks are being moved to uTooMany, uInvalidSign and uAllWay anyway. Because the values are identical, behaviour must not shift. A test should pin that each unsig type still maps to the same window as before. I still need to search the whole solution for any remaining alias use. I also need to check whether eUnsigType is ever parsed or serialized by name, since removing those names could then affect saved data.